The Pages 47 scene setup builds its own copy of the sounds, the navigation buttons and the text parchment, duplicating what the shared page helpers already construct. I want one definition of each, so every page gets the same objects and later fixes apply everywhere.

In Page, the method that registers the text clip and creates the animated "SceneManager" also builds the parchment inline. That means a TextMesh with the page text, a "Hilight" child, the "test_parchment" clip and parchment_anim. Page47.Common repeats all of that, along with its own Sounds helper and hand-made UI_Prev/UI_Restart buttons. Because the parchment is inlined, Page47 cannot reuse it. So I split it into its own public static method taking the text. The original method calls it and still returns the SceneManager object, so its existing callers behave as before.

Common then calls Page.Sounds, Page.Buttons and the new parchment method. The parchment sits at z -1, with Hilight at -1.1, where Page47 used -2 and -2.1. I need to check that this depth does not hide it behind or in front of other Pages 47 objects. The buttons probably now take their names from the shared helper, so Pages47Tests taps "UI_Prev" and "UI_Restart". The tests should still pin that "prev" plays test_parchment backwards, loads 04_scene, and that restart reloads it.